Other scripts need to tell whether the player is currently inside the house, but that state is private to the House component, so nothing outside can read it. While making that state visible, the "More>" continuation dialogue should keep its current behaviour and be written out plainly for each answer that has follow-up lines.

Today `inHouse` is a private field on House, so other components cannot check it. Making it public is the smallest way to expose it. Whatever is meant to read it still needs a look, so I do not wire it up here. I leave how House sets the flag untouched.

The "More>" logic currently uses a nested ternary to pick `say1Cont` or `say3Cont` from `lastClickedButton`. It falls back to null for any other button. One combined condition then checks the bounds and checks for an empty line. That works, but it is hard to read. I am splitting it into two explicit branches, one for answer 1 and one for answer 3. Each branch has its own bounds and empty-string check and uses the same button rectangle. Only one branch can match at a time, so at most one button is drawn. `GUI.Button` is still evaluated only after the guards pass, so it never indexes past the end of the array. Resetting `currentCont` when an answer is clicked probably happens elsewhere, and that stays as it is.

A test should check the following. After answer 1, "More>" steps through `say1Cont` and stops at the end or at an empty entry. Answer 3 does the same with `say3Cont`. Answer 2 never shows the button.